When an experiment is opened, no trial is active. The main window has no trial video to open or show until something sets one. The first video trial should become the active trial on open, and the active trial should stay empty only when the experiment has no video trials.

Today the experiment loader reads each trial element into m_lstTrials. ActiveTrial has a private setter, and nothing in the load path sets it, so it stays null after opening. The new main window calls OpenVideo(m_experiment.ActiveTrial) after Open, once it has set the window title. With a null trial it has nothing to play. I still need to check that OpenVideo handles null cleanly. The fix belongs in the loader: right after the trials are read, I'll pick the first trial that is a NZCBaseSVideoTrialBase1. Filtering by type with OfType and taking FirstOrDefault skips non-video trials and gives null when there are none. That matches the updated summary.

A test should cover three cases. An experiment whose first trial is not a video trial should get the first video trial instead. An experiment with no trials, or with no video trials, should leave ActiveTrial null. Opening must not throw in either case.